Checking whether a positioning group has two or more locked positions with the same content crashes when a locked row has no placement yet. After all positions are locked, a row that has not been placed on a position makes the duplicate-content check fail instead of answering. Such rows should simply not count, so the check reports no duplicate content for them.

The duplicate-content check on the positioning settings model takes the position rows of a group from Method.GetAllPositionRowsFromGroupWithoutVolume. It keeps those that are LockedPosition and whose InjectPosition.Bottle is Bottle.None, groups them by InjectPosition, and compares the content of the first row at each position. The filter reads InjectPosition.Bottle directly. A row can be locked (for example via method.LockAllPositions) before it has ever been placed, and then InjectPosition is probably null, so the check throws a null reference. The fix is to add a null guard on InjectPosition in that Where clause, ahead of the Bottle comparison. I prefer that to changing the locking code so it skips unplaced rows. Locking an unplaced row may be intended elsewhere, and the comment already says only locked rows on plates count, so an unplaced row belongs outside that set. With the guard, such rows drop out before the GroupBy, so a null key never appears there either.

The test needs a method with a single analysis step and one analyte command, one cycle data row, and the total cycle list built. Then it locks all positions without placing anything and builds a PositioningSettingsModel with a null positioning handler, a HotelPosition selection handler and the null group color provider. It should pin down that GroupHasTwoOrMoreLockedPositionsWithSameContent returns false for the analyte's positioning group and does not throw. That needs extra usings for the positions, selection, common control, and PosSettings namespaces.